Updating an API test company through PUT api/v1/ApiTestCom with a different accountCode does not change the code. The new code should take effect for the account and the company, and the account's secret and lock status should carry over.

The update action looks up the company and its rsAccount, rejects a missing comId, and then logs and applies a changed accountSecret and other fields. Nothing handles model.accountCode differing from rsAccount.AccountId. AccountId is the account row's key, and with LINQ to SQL I can't just reassign a primary key on a tracked entity. So the change has to delete the old row and insert a new rsdata_Api_Accounts that copies AccountSecret and AccountStatus, then set comModel.comCode to the new code so the company follows. A case-only difference doesn't count as a new code, so I compare with OrdinalIgnoreCase. I do this before the secret-update block so a new secret in the same request lands on the new row. I still need to check whether the operation log should record the code change and whether other tables reference AccountId.

The test should rename the code, check that the row reports the new accountCode, and lock the account under the new code. It should then rename it back and confirm the lock status survived both swaps, and finally delete by the original code.